The leaderboard service's method names do not match what they do. "SubscribeSectionTime" actually fetches the board's entry count once per call, and "RequestSectionTime" returns the player's own rank. Callers like the scoreboard screen are easy to misread. The names should say what each method returns.

In the scoreboard screen, the first request's reply is used as the total entry count, which the comment there says as well. The second request feeds OnHighscoreEntryReceived with a rank. Underneath, RouteQuery.SubscribeTime posts "scores/count" and answers once per call, so it is not a subscription. RequestTime posts "scores/rank" and returns -1 on failure. Neither one returns a time. I'm renaming the whole chain to say what comes back: TrackRouteService.RequestEntryCount and RequestPlayerRank, and RouteQuery.RequestEntryCount and RequestOwnRank. I'm also renaming the callback parameters to onCount and onRank. Changing only the doc comments would leave every call site misleading.

This is purely a rename. Arguments, overload shapes, the -1 whole-route default, the All filter default and the failure values (0 for count, -1 for rank) all stay as they are. Every caller has to follow, including this screen and the medal calculation that passes _uiEntry.Filter. A compile of the project is the main check. Existing tests on page count and rank behaviour should pass unchanged.